Sine-wave shots die far short of their intended range because their remaining range shrinks faster with every step. Separately, area-of-effect shots that strike debris seem to detonate twice. Sine shots should lose range at the same steady per-step rate as other shots, and each debris impact should set off exactly one area blast.

In the sine branch of the shot step, RangeToLive and RangeToNotCollideWithDebris are reduced by AmountOfThingThing. The existing comment says this is the whole distance travelled so far, not this step's movement. That makes the drain grow every frame, so a sine shot runs out of range almost quadratically. Its sideways wobble means its real path length isn't a clean measure anyway, so I'll charge it for progress along the origin-to-target line: EffectiveDeltaTime times Origin.GetShotSpeed(). That matches the speed already used to build CurrentVector, and it means range roughly tracks distance toward the target. A test should fire a sine shot and check that it lives about range divided by speed in time, regardless of frame rate.

In the debris-hit path, shots with ShotAreaOfEffect > 0 call DoAOEDetonation. As I understand it, the blast already fires inside CheckForCollision, so this is a second detonation with double damage. I still need to confirm that in CheckForCollision. If it holds, I'll leave that branch empty with a note, keeping the else path that hits nearby ships for non-AOE shots. A test should count one detonation per debris hit.